Duplicating a view in the geo edit tree breaks the map. Afterwards the original view's items stop drawing, so alarms such as a PDP limit violation no longer recolour them. A copy should leave the original's items live on the map.

When a node is copied, the service calls `_geoService.GeContent.HideItem(curProp.Id)` on the current properties, which hides what is being copied. The clone logic also looks wrong. `GeoView.Clone` passes the same `m_geoItems` and `m_geoViews` lists into the new view, so the copy and the original share item objects. `GeoItem.Clone` builds a plain `GeoItem` rather than going through `GeoItemFactory`, so the specialised item type is probably lost. I will replace the hide call with positioning the camera from `curProp.CameraInfo`. That needs a `SetCamera(IxGeoCameraData)` overload on the widget interface and its implementations, which I still need to check. Clones will deep-copy their item and child-view lists and create items through the factory.

The existing map test should pin this down. After opening the view, it copies the "Grid" node through `model.Copy`. That call runs via `map.Ui.OnUi`, and `Single` requires exactly one such node. The test then announces `ePDPLimitHigh1Violated` on channel 10 and waits up to 10000 ms for the centre to reach `Limit1`.